The battlefield grid can't say how far forward a team's placed heroes stand. Something such as the camera or other placement-aware logic needs that as a fraction: 0 at the team's own edge of the grid, 1 at the opposing edge, and 0 when nothing is placed.

The grid service already keeps each team's occupied spawn zones in occupiedZones and knows the grid's Width. It answers bounds questions like OutOfBounds, but it offers nothing about where a team's heroes stand overall. I'll average the column of each placed zone, taking the X of its first cell, and divide by Width - 1 so the far column maps to 1. The two teams face each other, so for the Player team the value is used as is and for the other team it is mirrored with 1 minus it. Using the first cell keeps this cheap. For heroes wider than one cell it biases slightly toward that cell, which I accept.

There are edge cases. With no zones the average would divide by zero, and with Width under 2 the normalisation would too, so both return 0. A test should check three things: a Player hero in column 0 gives 0, a Player hero in the last column gives 1, and an enemy hero in the last column gives 0. It should also check that an empty team gives 0.